A quick one-finger swipe on the letter screen is also treated as a single tap when the finger lifts. That tap handling can move things on a second time, so one swipe may skip a letter. A swipe should change the letter exactly once, and a plain tap should still work.

Today the swipe branch fires when isSwipe is set, gestureTime is under maxSwipeTime and gestureDist is over minSwipeDist. The tap loop that follows looks at every touch in Input.touches with phase Ended and tapCount == 1. The comment on that loop already admits that a one-tap swipe counts there too. So the touch that ends a swipe goes through both paths.

I'd rather reuse the existing isSwipe field than add new state or compare positions again in the tap loop. The swipe branch clears isSwipe once it takes the touch, and the tap loop also requires isSwipe. A touch that was consumed as a swipe then never reaches the tap code. A short or slow touch still falls through with isSwipe as it was. Where isSwipe gets set is outside these lines, so I still need to check that a plain tap really arrives at the loop with it true, and how it behaves with several fingers, since it is one shared field. NextPressed stays guarded by !running.

The letter test should record choose2 before the swipe and assert it goes up by exactly one afterwards, next to the existing check for "audio: c1".